The sort-direction enum used for list sorting is being renamed across the view models. The waste reasons list still refers to the old `FieldSortType` name and has to move to the new one. Its default ordering must not change: Description ascending, with Code and ExternalCode unsorted.

Right now this view model builds its `Sorter<WasteReason>` from three `SortableField` entries. Description is cast from `FieldSortType.Asc`, and Code and ExternalCode from `FieldSortType.None`. Other view models are being updated in the same sweep for renamed shared APIs, such as the filter constructor's `shouldLoadAdvancedFilters` and `FilterableField`'s `predicate`/`fieldDisplayName`. So this file has to follow the renamed sort enum, `SortDirection`, or it probably won't build once the old name is gone.

I'm keeping the same members and the `(int)` casts, because the `SortableField` constructor takes an int. I'm not adding an overload or changing the field list.

One thing still needs a check: `SortDirection.Asc` and `SortDirection.None` must have the same underlying values that `FieldSortType` had. If they don't, the cast silently changes the initial sort state. A test should pin that the waste reason list opens sorted by Description ascending, with Code and ExternalCode unsorted.